Reading the THX feature status for the mini view makes an extra, separate validation call for each of the five toggles (Surround, Crystalizer, Bass, Dialog Plus, Smart Volume) before fetching its value, and nothing uses the result of that call. This duplicates work every time the status is read and clutters the method. The status read should fetch each feature's value once, pass it to the mini THX page, and set the matching toggle's checked state, with the same visible result as now but without the redundant per-feature step.

GetTHXFeatureStatus walks through five THX features in a fixed order. For each one it first calls MeltazoUtil.ValidateFeature with the feature's MeltazoControlID and ignores whatever comes back. It then calls MeltazoUtil.UpdateFeatureValue with the same ID and the matching mini view toggle, stores the result on MiniTHXPage through the Set…EnabledProperty setter, reads it back into the toggle's IsChecked, and sets bFeatureStatusRead to true. Because the validation result is never used, the method does nothing with it. It only adds a call per feature on every status read.

I plan to drop the five ValidateFeature calls and leave every other line as it is: the UpdateFeatureValue calls, the property setters and getters, the IsChecked assignments, and the repeated bFeatureStatusRead flag. I could instead keep the calls and use their results to skip or disable a toggle. That would change behaviour, though, and nothing in this method asks for it. The one thing I still need to check is whether ValidateFeature has side effects that UpdateFeatureValue relies on, for example priming a cache or some per-feature state. If it does, that work probably belongs inside UpdateFeatureValue rather than in every caller. I also want to look at whether other callers pair the two calls the same way, so they stay consistent.

The edge case I care about is a feature that is unavailable on the current device. After the change the toggle has to show the same state it shows today. That only holds if UpdateFeatureValue already deals with that case itself, and I will confirm that before relying on it. A test should stub the feature layer and check three things for each of the five controls: UpdateFeatureValue is called exactly once with the right ID and toggle, the page property and IsChecked both match the returned value, and bFeatureStatusRead ends up true.